The ancillary baggage price comes out wrong when a booking spans several tiers. The loop stops charging remaining tiers too early, and tiers that are not chargeable baggage are charged only for the part left over from earlier tiers, not for what they booked. The total must cover the full requested quantity, with each tier charged correctly.

Inside the loop over baggageOptionalServiceInfo, the skip check compares consumedQuantity against bookedQuantity. That variable starts at 0 and is probably reassigned later in each iteration, so at the top of an iteration it still holds the previous tier's value, or zero. Once anything has been charged, a later tier can be skipped just because the amount charged so far reaches what the prior tier asked for, even though the overall request is not yet covered. The condition should compare against totalQuantity, the requested quantity, since that is what "covered" means. I keep the consumedQuantity != 0 guard so the first tier is never skipped.

The per-tier quantity has a similar problem. Subtracting consumedQuantity only makes sense for "Chargeable Baggage", whose booked counts start from zero and so overlap earlier tiers. Other associated types book their own amount, which should be charged as is. The rangeSize cap still applies to both. I also reword both comments. A test should use several tiers to check that skipping happens only once totalQuantity is reached, and that a non-chargeable tier after a charged one adds its full bookedQuantity.